The trend primitives' design-time editing still depends on the slider wizard and the shared Windows Forms controls namespaces. The historical service should provide its own pen, limit-binding and exporter editors, so it no longer needs those outside pieces and stays self-contained.

This file imports Ralvatix.GraphicEngine.Primitives.PrimitiveSliderWizard and Ralvatix.ObjectModel.Windows.Forms.Controls. The types it uses from them are probably editor and dialog classes referenced from property attributes or editing code. The historical service is getting its own design-time pieces: a modal limit-binding editor that wraps the dialog in one undo transaction, a pens editor form, an add-pen dialog and an exporter move-options form. Once those are in place, nothing here should need either namespace. I am dropping both usings rather than leaving them unused, so any real leftover dependency shows up as a compile error instead of lingering. The sibling file with the same problem needs the same cleanup.

The risk is that some type in this file still resolves only through those namespaces. I need to check every remaining identifier, especially Editor attributes, against PrimitiveTable, PrimitiveTableWizard, CommonTrend and TrendBinding, which stay. A test should confirm the project builds without those imports. It should also check that the limit-binding editor commits its transaction on OK and rolls it back on cancel or on an exception.